Three things in the street level are wrong. When Klang finishes a light-controlled crossing he stays inside the crossing's area, so the crossing still counts him as on it and its hints can stay up. Cars reach the ends of their lanes while still on the map and vanish in view. The tests do not check that an approaching car actually waits at the light while Klang is on the road, or that cars from the side road turn both ways. Crossings should end cleanly on the far pavement, and cars should leave by driving off the map.

The crossing's trigger box is 4 deep, and Klang walks between points 1.7 either side of its centre. Half of 4 is 2, so both ends of his walk lie inside the trigger. When he reaches the far pavement he has not left it, which probably explains why the crossing can keep him as its `crossing` and keep drawing its traffic-light hints or a STOP prompt. I will shrink the box to 3 deep, so it spans the road and half of each kerb tile, and move the walk's ends out to 2. Then his path begins and ends half a tile outside the trigger, and he steps off it on the far side. The plain crosswalk uses the same numbers, so it gets the same change. Growing the endpoints alone would also work, but the box itself was reaching too far onto the pavement.

The traffic path has its open ends at x 0, at x 16 and at z 12, which is exactly the map's width and height. Lanes are drawn two short of their ends, so a car's last point falls inside the map and it disappears there. I will place the three open ends three tiles past the edges, at -3, at `MapWidth + 3` and at `MapHeight + 3`. Two short of that is still off the map. One cog spot at (14.5, 6.5) sits close to the east end and the side road. I will move it to (11.5, 1.5), though I still need to confirm that the old spot really conflicts with the lanes.

For the tests, the west-car helper becomes a general one that takes a predicate on the spawn position, with the west helper as a thin wrapper. There is a subtlety. `Object.Destroy` only takes effect at the end of the frame, and a car drops another only when it leaves its view. If the new car takes its first look while the old cars still exist, it may latch onto a car that is about to vanish. So the helper steps one frame with `Engine.Frame(Program.Step)` after destroying the other cars and before making the new one.

In the light test I will spawn the car before tapping, wait 2, then tap, so the car is really coming as Klang crosses. I will drop the check for the "TrafficLightWait1" style, which is too close to drawing details. Instead I will assert that Klang stays back from the kerb, below z 3.5, while the light is amber. Then I will sample every 0.1 s for 50 steps. While Klang is between z 4 and 6, the car must never pass x 8.5, and its lowest speed once past x 5 must fall below 1. This replaces the old end-state check, which only tested x < 9 and speed below 0.1 after the fact.

The light test will also require Klang to be across with `crossing` null, and no "TrafficLight" style drawn once the car has gone. The earlier walk-across test waits another 6 after crossing and asserts STOP is not showing. Both pin down the trigger fix.

The new side-road test starts cars north of the map, up to 8 times, until it has seen one turn each way. Every 0.1 s it checks that the car is either off the map or on a tile that is not safe, meaning on the road. When the car is destroyed, its last position must have x below 0 or at least `MapWidth`, so it left at a lane end off the map.